Searching with no plan selected goes wrong. The package's query plan is already cleared, but the error check still reads the selected plan's error state, so the search either breaks or carries on without a plan. With no plan selected, the search should stop cleanly instead.

Right now `_Search` sets the package's containers, then sets `fPackage.QueryPlan` to `fPlanPane.UpdatePlan()` only when `_CanSearch()` is true, and to null otherwise. After that it calls `_CheckError`, and that method reads `SelectedPlan.HasError` unconditionally. The existing comment already admits this. When nothing is selected, `SelectedPlan` is probably null, so the check would throw. Even if it doesn't throw, it lets the search go ahead with a null query plan.

I'll have `_CheckError` test `!_CanSearch()` first and short-circuit before touching `SelectedPlan`. In that case it clears `fPackage.QueryPlan` and returns false, which is what it already does for an erroneous plan. I'd rather put the guard inside `_CheckError` than add a separate early return in `_Search`. That way the check stays the single gate for whether a search proceeds, and any other caller of `_CheckError` gets the same protection, though I still need to look for such callers. The comment in `_Search` needs updating to match. A test should run a search with no plan selected and assert that it doesn't throw, that the search doesn't proceed, and that the package's query plan is null. A second test should confirm that a selected plan without errors still searches normally.